The property access-right enumeration carries a long tail of alias names for only three real rights: no access, read, and write. Each right has several interchangeable names, including INHERITED, which suggests a meaning it does not have. Callers pick whichever name they like, so the same check reads differently from file to file. Any name shown to users or written out comes from a value that several names share, so which one appears is not clearly defined. I want one name per right, with every caller, including the data workbench write-permission checks, using those names consistently.

In the data workbench save paths, the code checks write permission before it accepts a changed property value. It gets the class-and-stereotype name for the reference, asks `Cntx.ModelSource.Solution.GetClassPropertyAccessRight` for the right on that property, and throws an `AlfaSolutionException` with the "Write access permission is not granted" message if the result is not `PropAccessRight.Write`. There are eight of these checks. Some sit under a "verify write access for the source class" comment, and others are guarded by a comparison of `GetSqlValue(origVal)` against `GetSqlValue(newVal)`. All of them compare against the alias `Write`.

The cause is in the `PropAccessRight` enum itself. Besides `NoAccess`, `ReadAccess`, `WriteAccess` and `ReadWrite`, it declares `None`, `Hidden`, `aprNone`, `Empty`, `Off`, `visNoAccess` and `INHERITED`, all equal to `NoAccess`. It declares `ReadOnly`, `READONLY`, `Read` and `visReadAccess`, all equal to `ReadAccess`. It declares `Write`, `WriteOnly` and `visWriteAccess`, all equal to `WriteAccess`, and `FULL`, equal to `ReadWrite`. Because these share values, calling `ToString()` on one of them, as the property-settings editor does when it builds its list of choices, does not reliably give the name the caller wrote. `INHERITED` looks like it means something special, but it is just `NoAccess`. I am going to delete every alias and keep only the four real members.

I considered a softer route: leave the aliases in place and mark them obsolete, or add a helper that maps names to canonical ones. The enum already shows why that is not enough. As long as the aliases exist, they share values with the canonical members, so the naming problem stays. A pile of obsolete attributes would also only delay the cleanup. The set of callers is finite and each edit is a mechanical rename to the member with the same value, so removing the aliases outright is cleaner.

Behaviour in this file does not change. `Write` and `WriteAccess` were the same value, so each check now reads `!= PropAccessRight.WriteAccess` and throws in exactly the same cases as before. One edge case is worth keeping in mind: if `GetClassPropertyAccessRight` ever returns `ReadWrite`, it is not equal to `WriteAccess` under this strict inequality, so the check would throw. That was already true with `Write`, and I am not changing it here, but it is worth knowing when reading these conditions.

Removing the aliases breaks every other caller, so those must be renamed as well. That includes the cell-editability checks that compare against `Write`, the query-column filters that use `aprNone` and `None`, the control binding that compares against `Empty`, and the settings code that assigns `Off`, `Hidden` or `ReadOnly`. It also includes the `AccessRight` default in `AlfaClassPropSettings` and both lists that offer access rights in the property editor. I also still need to check whether access rights are saved or loaded by name anywhere. If stored settings contain names like `visWriteAccess` or `FULL`, parsing them would now fail, and they would need a mapping when loaded.

Tests should confirm that the workbench save still throws the write-permission exception when the right is `NoAccess` or `ReadAccess`. They should confirm it goes through when the right is `WriteAccess`, both when a value is newly set and when an existing value changes. They should also confirm that the editor's choice list contains exactly the canonical names `NoAccess`, `ReadAccess` and `WriteAccess`, and that calculated properties that are not private are never offered write access.